The daily tasks and daily reward tests open their views straight through WindowManager.ShowView, so they never check that the home screen's widgets actually open them. The tests should open each view by tapping its widget on the home screen, as a player would.

Right now OpenDailyTasks calls WindowManager.ShowView with "DailyTasks/CNBDailyTasksView" and returns that GameObject. The daily reward test does the same with "DailyReward/CNBDailyRewardView". Both get past the home screen entirely. If a widget were miswired or hidden, these tests would still pass, because they only check the view itself, never how a player reaches it. I want them to go through the input path with Player.Tap on the widget's "EnterBtn" and then Player.Run(0.5f) to let the view come up.

The home screen has two EnterBtn. The daily gift's is the first, so the reward test taps it with index 1. OpenDailyTasks taps the default one, which I take to be the topmost. That index convention is worth confirming in Player.Tap. OpenDailyTasks no longer has a view to return, so it becomes void. Any caller that still uses its return value probably needs a look, and so do later reads that depended on that GameObject. The assertions then read Player.Screen(), such as the "DayNum \"Today\"" check, and they now also confirm that the right widget opened the right view.